The payment page breaks in two ways. If the request to NAB fails (network error, timeout, or an error status), the page throws an unhandled exception instead of showing the usual payment error notification. Also, when credit card or direct debit is enabled and the page is set to use only that method, the page can crash with a null reference if the radio list does not already contain that option. Both cases should give a clean result: a visible payment error in the first, and a correctly pre-selected option in the second.

Right now the NAB call casts the result of webRequest.GetResponse() to HttpWebResponse with nothing around it. GetResponse throws on connection failures and on non-success HTTP statuses, so any failure skips our error handling and reaches the user as an unhandled exception. The method already returns a bool and has SetPaymentErrorNotify with this.errorNotifyTxt for reporting problems. I'll wrap only the GetResponse call, report through SetPaymentErrorNotify with ErrorType.FingerprintCreation, pass the exception and its message, and return false. That keeps the caller's contract and the existing StreamReader block unchanged. Catching the broad Exception is deliberate. I want any failure at this step shown on the page instead of crashing it. Narrowing the catch to WebException could let other failures through.

The second bug is an ordering problem. In the credit card branch, cardBankItem comes from Items.FindByValue("creditcard"), which can return null. The UseCreditCardOnly block then sets cardBankItem.Selected before the code that creates the item when it's missing. So when the item isn't in the list yet and the flag is on, we dereference null. The direct debit branch has the same flaw with eftBankAccountItem and UseDirectDebitOnly. The fix is to move the "create and add if null" step ahead of the only-one-method block in both branches. Then the item always exists before we select it. The placeholder visibility logic stays as it is, and I'll leave the else branches alone.

Tests should check two things. First, a failing NAB request returns false and sets the error notification with the exception message. Second, with each payment type enabled, its "only" flag on, and its list item missing at the start, the page adds the item, selects it, and shows the right placeholder without throwing.